Merging a second walls project into the current one can fail to finish when the source project has more walls than it has attached files. The merge never reaches "Merge Complete." on the second progress bar and appears to hang or error partway through. Merging should complete for any mix of walls and files, and the progress bar should count walls correctly once it switches to them.

In frmMergeProjects, the second progress bar first tracks files. A comment then says that from that point on it counts walls, and the code resets CurrProgress2 to 0 before looping over WallsSlaveDT.Rows. MaxProgress2 is never reset there, so it keeps its earlier value, which is probably the file count. When there are more walls than files, CurrProgress2 climbs past MaxProgress2. That probably pushes the bar's value beyond its maximum and throws or stops the merge before lblProgress2 shows "Merge Complete." The fix is to set MaxProgress2 to WallsSlaveDT.Rows.Count at the same spot CurrProgress2 is reset. That keeps the bar's meaning in line with the comment, rather than clamping the value or catching the overflow, either of which would hide the mismatch.

The test builds a project "Few" with two walls and only one attached file, added through cmdAddFile. It then merges "Few" into a new project "Many" through the merge dialog. It waits up to 30 seconds, pumping events, and asserts that lblProgress2 reads "Merge Complete.", which pins down that more walls than files no longer stops the merge.